The active-skill tab lets the player raise only one skill at a time, so levelling every skill on the shortcut buttons takes one request per skill. The tab should also offer an "upgrade all" action. It asks the server to raise every learned skill of the buttons at once, and it shows the new levels the server returns.

Today DlgSkillActive has one upgrade button, which sends a single learn-skill request for the selected skill. Command 51, UEGSC2SBatchLearnSkill, exists but carries no fields, so nothing can use it. Rune skill levels sit in a dictionary of their own inside UESkillRuneMan, separate from UEHostUserSkill. A batch answer that updates one store would leave the other stale. So I am routing UESkillRuneMan's LearnSkill and GetSkillLevel through UEHostUserSkill. That gives one source of truth, and I drop the idea of keeping two maps in sync.

The command gets a skill_ids array, marshalled as a count followed by the ids, and UEC2SCmd gets a sender for it. The new handler collects each button's default skill. It skips unlearned skills and skills already at the player's level, and it removes duplicates. If nothing qualifies, it shows the limit notice and sends nothing.

The test should pin down three things. The click sends exactly one batch command with the expected ids. Feeding UEGSS2CBatchLearnSkillRe returns 0. The level label then shows the new level.